In shared inventory mode, the leading phone accepts scans from any phone on the local network that posts to its sync port. A phone that joined a different inventory, by scanning another session's QR, can still push its scans into ours and inflate the counts. Only phones that joined this inventory through its QR should be able to add scans. Scans from other sessions should be refused, and the sender should see that the send failed. Separately, the discovery listener should be able to bind its broadcast port reliably.

Today `P2PSyncServer` has no notion of which session it serves. It reads the request body, deserializes a list of `LocalScannedItem`, and raises `OnScansReceived`. `SendScansToPeer` just posts JSON to the leader's `/sync` endpoint. Any well-formed batch is counted. In the UDP discovery code, the socket option passed with `SocketOptionLevel.Socket` is `IpTimeToLive`. That does not belong at that level and is clearly not what was meant. The intent was probably `ReuseAddress`, so binding `IPAddress.Any` on the port doesn't fail when the port is still held.

Both phones already have the session token from the inventory QR (`_Token` in the view model). The server will take that token in its constructor. The sender will compute an HMAC-SHA256 of the exact JSON string, keyed by the token, and send the hex digest in a request header. The server recomputes the digest over the body it read and answers 403 on a mismatch before deserializing anything. I prefer this over putting the token into the JSON or a header. The payload format stays a plain list, and the token itself never travels over the network. Both sides must hash identical bytes. The client sends UTF-8, and the server decodes using the request's content encoding, so the two should line up. A null token is treated as an empty string so nothing throws. I still need to check that the response is closed on the early return.

Callers have to change. `LeadCommand` should pass `_Token` to the constructor, and the send path should pass `_Token` to `SendScansToPeer`. Draft items are removed only on success, so a rejected batch stays in the draft. The test should pin down three things: a send signed with another session's token returns false, a send with the right token returns true, and the received counter shows exactly one scan afterward.